On the Sk_FrmParaNew parameter form, the "message box on scheme RNI" and "allow expiry product scrolling" checkboxes behave unlike the fields around them. Tabbing onto either one shows no explanation in the help label, leaving doesn't clear that label, and the usual keyboard handling on these checkboxes (moving through the form with the keyboard) does nothing. Both checkboxes should show their help text when focused, clear it when focus leaves, and respond to keys the same way the neighbouring fields do, so users can move through the form by keyboard and see what each option means.

Sk_FrmParaNew already has Enter, KeyDown, KeyPress and Leave routines for ChkmessageboxonschemeRNI and Chkscrollexpiry. Enter writes a description into Label5, Leave blanks Label5, KeyDown passes the event to DateFormatDll.Module1.Keyb and KeyPress passes it to DateFormatDll.Module1.KeyF. None of these routines carries a Handles clause, though. Such a routine runs only if an AddHandler call somewhere attaches it to the control, and from the symptoms nothing probably does. So the checkboxes never show their help text and don't get the shared key handling.

I can fix this in two ways. One is to add AddHandler calls in the constructor or the Load handler. The other is to put Handles ChkmessageboxonschemeRNI.Enter (and the matching KeyDown, KeyPress and Leave) on each routine, and the same for Chkscrollexpiry. I'm choosing Handles. It puts the wiring on the routine, where a reader looks for it. It also matches how the same gap is being closed for txtExpDays and TxtPurrateStyle on this form and for similar fields on other forms, so the fix is one consistent shape across the project. AddHandler would keep the wiring away from the routine, and that separation is what let these handlers go unconnected in the first place.

Handles only compiles if the controls are declared WithEvents in the designer part of the class. I still need to check that for both checkboxes. If either one is a plain field, the build breaks and I have to fix the declaration there.

The main risk is double wiring. If some AddHandler call does attach any of these routines, adding Handles makes it run twice for each event. For Label5 that does no harm, because the same text is set or cleared twice. For Keyb and KeyF it matters: they probably move focus or act on navigation keys, so a second call could skip a field. Before I finish, I'll search the form for AddHandler on these two controls and remove any I find. Some nearby doc comments say that similar handlers have "no Handles clause" and run only through AddHandler. Once those handlers get their clauses, those comments are stale and need rewording too.

On behaviour: Enter sets two fixed help strings and Leave clears the label to empty. Nothing here restores an earlier label value, so leaving a checkbox always blanks Label5. That matches the other fields. Every routine starts with On Error Resume Next, so a failure inside Keyb or KeyF is swallowed rather than raised. This change doesn't alter that.

A test should pin four things down. Focusing ChkmessageboxonschemeRNI puts its exact scheme-RNI message into Label5, and focusing Chkscrollexpiry puts its expiry-scrolling message there. Moving focus off either checkbox leaves Label5 empty. Each key event on these checkboxes reaches Keyb or KeyF exactly once. A UI-level check can cover the first two by moving focus programmatically and reading Label5.Text. The once-only check should be done by stepping through one key press or using a counter while debugging.